In CharacterDeathEffect, the death-particle setup builds a sphere primitive to borrow its mesh, but the local variables are named as if it were a quad. Anyone reading it is misled about what shape the particles use. Rename these locals to match the sphere. Behaviour must not change.

The comment says the particles are small spheres, and the code does call GameObject.CreatePrimitive with PrimitiveType.Sphere. It takes the shared mesh from the MeshFilter, destroys the temporary object, and, if the mesh isn't null, sets the particle renderer to Mesh render mode with that mesh. The locals are still called quadGo and quadMesh, though. That name probably dates from an earlier quad version, and now it contradicts both the comment and the primitive type. I'll rename them to sphereGo and sphereMesh and update every use: the GetComponent call, the Destroy call, the null check and the renderer.mesh assignment.

This is a name-only change across several scripts, alongside similar renames in BreakableDoor, SandWallHint and InteractionIndicator. I'm not touching the logic. Destroy is still deferred, so the shared mesh is taken before the object goes away, and the null guard stays as it is. There is no behaviour to test. A compile check and a quick look at the death effect should be enough to confirm that the particles still render as spheres.